On a fresh install or after a software upgrade, the application can start working against a database that has not yet been brought to the current schema version. Settings are loaded, the supervisor thread is started and the navigation is set up before the version check and upgrade run, and the cached repositories for applications, users, results and syringe verification results are built eagerly while the container is being configured. Anything that reads the database at startup may therefore hit an old or missing schema. The database must be brought up to date, or the corruption or unknown-version warning shown, before anything reads it.

In Main, once the logger exists, the code loads system settings through ISystemSettingsProvider, builds the navigation and instrument, and launches the Supervisor. Only after that does it call UpdateDatabaseToLastVersion on IDatabaseVersionManager and show the "Database corrupted or database version unknown…" message box if the call returns false. Settings, and probably other things resolved along the way, come from the database, so they read it before any upgrade. On first start the database has only just been created, so it is in its initial state. That ordering is the core bug.

Moving the version call up to just after the "Start Toutatis" trace fixes most of it, but not all. In the binding setup, the four cache-access repositories (ApplicationsCacheAccess, UsersCacheAccess, ResultsCacheAccess, SyringeResultsCacheAccess) get their "repository" constructor argument from kernel.Get<…SqlDataAccess>() at bind time. That builds the SQL data access objects while the kernel is being configured, before Main reaches any upgrade. If those objects touch the database when constructed, they do it against the old schema. Even if they don't, building them early ties their lifetime to configuration order, not to first use. I'll use the WithConstructorArgument overload that takes a callback, context => context.Kernel.Get<…>(). Resolution then waits until the cache-access singleton is first requested, which now happens after the upgrade. The SqlDataAccess types are already bound InSingletonScope, so the deferred Get still returns the single shared instance. The only change is when it is first built.

The alternative is to keep the eager bindings and run the upgrade inside the configuration method before those lines. That would put database work into container setup and depend on IDatabaseVersionManager being resolvable by then. Deferring with a callback keeps configuration free of side effects and lets Main control the order.

When the upgrade fails, the behaviour stays the same. A message box appears and startup continues, as it did before. The only difference is that the warning now comes before the supervisor starts, not after. I'll leave that policy as it is. I still need to check that IDatabaseVersionManager and its own dependencies don't resolve any of the cache repositories or the settings provider. If they did, the early reads would come back. I also need to look for other eager kernel.Get calls inside bindings that reach the database.

A test should pin down the order: the database version manager is called before the settings provider or any repository reads data. It should also check that resolving the kernel configuration alone does not construct the SqlDataAccess instances, and that each cache-access repository still receives the singleton SqlDataAccess instance.